The days-before-check-in range of an offer is computed twice: once for the MASTER cost-offer block and again for the SAMO spos rows (rqdaysfrom/rqdaystill). The two copies of the same date arithmetic can drift apart, and then the two back-offices get different ranges for one offer. Both should come from a single definition. The trivial wrapper around the SAMO spos lookup should go too.

Today CreateAutoCostoffer fills CO_DaysBeforeCheckInFrom and CO_DaysBeforeCheckInTo with the absolute day distance between the earliest startseason and BOOKINGPERIODSTART, and between BOOKINGPERIODEND and the earliest endseason. Each is truncated by an int cast. The SAMO loop over contracts that have a Spo and any RoomContracts repeats the same expressions with a short cast. I'll move that arithmetic into one static helper on MainWindow, DaysBeforeCheckIn, which returns a (From, To) tuple. The cost offer deconstructs the tuple straight into its two fields. The SAMO side casts each part to short. This keeps the existing comments with the code they describe. The "To" side still uses Min of endseason, which is the current behaviour, so this step does not change it. GetSamoSpo only forwards to SQLHelper.GetSamoSposId, so I'll inline that call at its one site and drop the method.

Edge cases: the helper calls Min on RoomContracts, so it needs a non-empty list. The SAMO caller already filters on RoomContracts.Any(), and the cost-offer path probably relies on the same guarantee. Casting the int to short behaves as the current short cast does for realistic ranges. A test should pin the 1 March to 1 June example at 92. It should also show that swapping the order of the dates gives the same result, and that fractional days are dropped.